A one-time job that is saved switched off and later turned on with a PATCH to its Status should behave like a job created switched on. It should record the user who turned it on as the one who modified it, and the scheduler should pick it up and run its feeding step when it falls due. Today only jobs created active through a POST are shown to run. A job enabled afterwards may be left unscheduled or without its modifier stamp, so users could enable a job and find it never runs.

The existing scheduler test posts one OneTime job with Status true, due a minute from now, with a single feeding step on company.Account. It then polls JobMonitoring for up to 90 seconds and expects "ACC Feeding Succeeded Schedule". Nothing covers a job whose Status is flipped through a PATCH. The PATCH path on Job probably does not run the same post-save work as the POST, meaning stamping ModifiedBy and registering the schedule. I still need to look at the Job controller's PATCH handler and at how scheduling is triggered there before I change the server side.

In the test, I turn the inline post into a small local function that takes the segment id and the initial status. That way both jobs share the same due time and body. The first job stays as before, on company.Account with status true. The second goes on company.Customer with status false and is then patched to {"Status":true}, and I expect 204. I check ModifiedBy on that row against the UserId returned by api/Account/Profile for the same token. That ties the stamp to the caller and not to some fixed account.

The polling has to wait for both jobs. I concatenate the monitoring lines for both JobIds with GROUP_CONCAT ordered by JobId, and loop until the result splits into at least two comma-separated parts, still within the 90 tries. The patched job is created second, so it has the higher id and the expected string is "ACC Feeding Succeeded Schedule,CUS Feeding Succeeded Schedule". The step names and statuses contain no commas, so splitting on commas is sound. The Status value has to be lowercased when it goes into the JSON, because bool.ToString gives "True".

The final row check on the ACC table stays as it is. I am not adding a row assertion for CUS here, because the scheduling and stamp checks already pin down the behaviour I want. Server-side, the PATCH for Job needs to set ModifiedBy and reschedule when the job becomes active. A disabled job must still not be scheduled before it is enabled.